When a user's account is past its expiration date, or has gone unused long enough to count as dormant, login still succeeds as long as the password is right. The login should refuse such an account with the same expired or dormant message it already gives for accounts that carry that status, so that expiry and dormancy rules actually take effect.

In the "check user status" region, the switch on curreUserProfile.Status already handles Locked and, probably, Expired and Dormant. The trouble is that nothing moves an Active profile into those statuses at login. An account whose ExpirationDate has passed, or whose LastActivityDate is old, stays Active and gets through. I'd rather not copy the refusal messages into a second place, so just before the switch I'll recompute the status for an Active profile and save it with UserProfileDBHelper.SaveUserProfile. The existing switch then refuses it, and the stored status stays correct afterwards.

Expiry is checked first: a non-null ExpirationDate earlier than now. Dormancy comes next. When LastActivityDate is set, it is compared against now minus UsersNotLoginForPastDays. When it is null, the user has never logged in, so I compare the membership CreateDate from webpages_MembershipDBHelper against FirstTimeLoginDormantDuration. If that membership row is missing, the null-propagated comparison is false, so the profile is not marked dormant. A test should set ExpirationDate to yesterday on one account and LastActivityDate to 100 days ago on another, log in with the right password, and assert the expired and dormant messages. The 100-day case assumes UsersNotLoginForPastDays is configured below that, which is probably worth checking.